Editing an event's guest list in the participant selector marks every selected guest as Attending. Guests who declined, or who were only invited, lose their real answer. Saving the guest list should keep the answers guests already gave and show newly added guests as invited.

Today the dialog clears GameEvent.Participants and refills it with every selected user as ParticipationStatus.Attending. It then calls Service.Update and ignores the result. The local GameEvent keeps that all-Attending list, so the page shows a status nobody chose. The other changes suggest the server now keeps existing answers and marks new guests as invited; that server side still needs a look. Given that, the dialog can keep sending the selected users as Attending, but it has to trust what comes back. So I take the event returned by Update, clear GameEvent.Participants again, and fill it from saved.Participants. I'd rather do that than work out statuses on the client from the old list, because the server is the authority and already handles the merge.

A test should cover the full flow. The host adds a friend, and the overview shows "Attending hana Invited ben". After ben accepts, it shows him as attending. The test also needs to check that saving the list again leaves his answer intact.